The "Home" scene that the player assembles for scene 003 only contains a bare "UI_Home" root. HomeUIMng looks for a UI camera and a panel under that root, with "Cover" and "Video_Noizu" inside the panel. It cannot find them, so the home screen's UI setup fails. The Home scene should provide those objects so the home UI can initialise the way it does for the Title scene.

Right now BuildHome calls UIRootObject("UI_Home"), which apparently gives only the UI root. It also creates "Home_3DMap/Map" and an inactive SceneHome object. The Title scene already gets a fuller UI tree with a UI camera and a panel, because its views look those parts up. The home UI manager probably looks up the same kind of hierarchy under "UI_Home". It also expects a "Cover" and a "Video_Noizu" under the panel, and these are missing. I could add children to whatever UIRootObject returns. It is clearer to create the root directly through SceneTable.Root("UI_Home", typeof(UIRoot)) and then describe the children with Placeholders.Build, using the same path:component strings. That gives "Camera" with Camera and UICamera, "Camera/Panel" with UIPanel, "Camera/Panel/Cover" with a BoxCollider, since the cover probably needs to catch input, and a plain "Camera/Panel/Video_Noizu".

The map and SceneHome parts stay the same. I still need to check that UIRootObject adds nothing that HomeUIMng relies on. It might add its own camera or panel, and then there would be duplicates or missing pieces. The class summary and the BuildHome doc comment should list the new Home contents and the placeholder prefabs. A test should build the Home scene and check that the paths exist with their components. It should confirm that "UI_Home/Camera/Panel" has a UIPanel and that Cover carries a BoxCollider.